The game test that follows skyboxes across sections misses the Mountains skybox. That section places its skyboxes with its buildings, a few parts after the switch, so the test never records it. The resume-countdown timing check is also unreliable, because the clock starts only after the Resume tap. Both checks should be dependable.

The skybox test polls RenderSettings.skybox.name and adds each name to skyboxes until planned() reports at least 6 sections, with a limit of 20. For most sections the skybox changes right at the switch, so polling catches it. Mountains sets its skyboxes along with its buildings a few parts later, so polling can stop before that skybox shows up. I'll wait briefly with Player.Wait(0.3f) after the loop and record the skybox once more. This is less invasive than extending the loop condition, which is tied to planned(). A duplicate entry is probably harmless, but whatever compares skyboxes to sections still needs a look to confirm.

For resume, the Stopwatch currently starts after Play.Tap("Resume"). Any time the tap takes, including countdown frames that pass during it, is not counted, so elapsed-time assertions measure too little. I'll start the clock before the tap so it covers the whole countdown from resume_timer_13 onward.